The attribute profiling analysis no longer builds after the shared helpers and the table-column API were reorganised. Its calls to the attribute-value-to-string helper and to SimpleDataTable.AddColumn no longer resolve. Update this analysis so it compiles against the current API and produces the same three-column profiling results table as before: value, count, and value as string.

This analysis converts each attribute value to text through the unqualified Utils.AttributeValueToString. It also builds its result table with AddColumn(..., dataType: ...). Inside the Selvano.ProcessAnalyzer.Common.Analysis namespace, the name Utils is now probably ambiguous or resolves to the wrong type, since a Selvano.Utils namespace is in use alongside it. Other analysis files qualify the call as Common.Utils for the same reason. AddColumn now takes the SQL type as databaseType, as the cases analysis already does, so the old dataType named argument fails to compile.

The fix is to qualify the helper as Common.Utils and rename the argument to databaseType, keeping the column types unchanged: SQL_VARIANT, INT and NVARCHAR(MAX). Renaming is better than adding an alias or a using directive, because it matches the other call sites. The column order still has to match the order that AddRow writes: value, count, then the string form. The count header still depends on whether the attribute type is CaseAttribute. A test should check the three column names and database types, the Case Count versus Event Count header, and that each row's string cell equals AttributeValueToString of its value.